The object-model types, ItemManager among them, are still exposed as public API from an assembly that should keep them internal. ItemManager also imports namespaces it no longer needs. Narrow what leaves the assembly so outside code cannot depend on these types. Keep the application building and behaving the same.

Today ItemManager is a public sealed class carrying [PublicAPI]. It pulls in the Api, ClientCompatibility, Jwe and WatchtowerManager namespaces, which it probably no longer references. The sibling object-model types are in or moving to the TalroNix.OnePassword.ObjectModel namespace and becoming internal: Account, VaultData, TeamVaultData, ItemData, TeamSession, StringsLocale, UpdateOptions and AccountAttributes. ItemManager should match. So I am making it internal and dropping the stale usings rather than shuffling it into another namespace.

The static holder in TalroNix.OnePassword exposes a public static ItemManager property. A public member of a public class cannot have an internal type, so that holder probably has to become internal too, or the build fails with an accessibility error. I need to check that. I also need to check that no other assembly, such as tests, still uses ItemManager; if one does, it needs InternalsVisibleTo. The [PublicAPI] attribute stays. A build is the main check here. Beyond that, a test should confirm that ItemManager is no longer visible outside the assembly.